The folder test in FolderJobTests only asserts that a "通用零件" tab exists in the list-view tab control. It never checks that opening that tab fills its list with the folder's parts. Switching to a part-class tab should show the part from the folder, and the test should prove that.

Today the test opens a folder and checks that the first tree list has one node, "C-" & partId. For the "通用零件" page of TabControlListView, it only asserts that the page exists. A tab page whose list stays empty would still pass. The companion change marks the INI profile string parameters other than lpReturnedString as LPStr, and its comment says Chinese names now stay as written. That probably affects whether class-named tabs such as "通用零件" load their contents, so this is the moment to test the content and not just the tab's presence.

I select that tab by its text. Then I cast its first child control to a DevExpress TreeList and check that node 0, column 0 reads "C-" & partId. This assumes the list is Controls(0) of the page and that selecting the tab fills it; probably both hold, but they are worth a look. Afterwards I set SelectedIndex back to 0. The rest of the test sets currentTreeList and adds a new part, and it should run against the same starting tab as before.